Importing an edited language workbook back into the language exporter form does not work reliably. The import goes through a database driver that may not be present on every machine. It also does not check whether the workbook opened before using it, so a bad file can fail in confusing ways. I want the import to read the first worksheet the way the export writes it: the first row holds the column headers and the rows below hold the data. A file that cannot be opened should be reported cleanly. The Finnish ("Suomi") entry should use the Finnish language code.

Right now the import opens the workbook through SwExcel only to list its sheets, then closes it and kills dead Excel instances. It then opens an SwDbConnection with the ACE provider and runs a SELECT against the first sheet name. The lError that OpenWorkbook returns is checked only after all of that. If the open fails, GetWorksheetList is called on a workbook that probably is Nothing before the error is ever looked at. The import also depends on the ACE provider being installed, and ACE probably decides column types on its own, which is not what I want for a file the user has edited.

The workbook is already open through interop, so I will read the data from it directly and drop the second route through ACE. I move the lError check to just after OpenWorkbook, so a failed open jumps to _End before anything touches the workbook. I then take Worksheets(1) and build a DataTable named "Language". Columns come from row 1, left to right, until the first empty header cell. Rows come from row 2 downward until a row where every column cell is empty. Only after that do I close the workbook and call KillAllDeadInstances. The header names are the export's column headers, so the mapping code that follows keeps matching them. I keep a declaration of lQuery because the rest of the routine probably still uses it, but I need to check that it is assigned before use.

There are edge cases to keep in mind. A gap in the header row ends the column list, so any columns after it are ignored. A fully blank row ends the data, so anything below it is skipped. The columns are added without a type, so they are string columns, and numeric cell values will be converted into them. Reading cell by cell through COM is slower, but language sheets are small.

The Suomi item in the first region's list should map to DalvirixLanguage.FI instead of SU. I need to check that the enum has FI and that no other code still refers to SU.

A test should do an export-then-import round trip and check the column names and row count. It should include a sheet with a blank row in the middle, to confirm that reading stops there. It should also use an unopenable file and confirm the error is reported without an exception.